On a device set to a locale that writes decimals with a comma, such as German, floats that our JSON writer turns into text come out as "12,5" rather than "12.5". The result is not valid JSON and cannot be read back as a number. Numbers should always be written with a decimal point, whatever the device's locale.

The JSON writer's Json.dump handles any value type with obj.ToString(). That call uses the current culture. Under de-DE, a float such as 12.5 therefore becomes "12,5". Inside an object that text reads as two tokens split by a comma, so a round trip through Json.parse either breaks or produces the wrong value. I will format value types with Convert.ToString(obj, CultureInfo.InvariantCulture) and leave the rest of the branch alone. I prefer this to swapping the thread culture around every dump, because it fixes the one place that formats numbers and touches nothing global. Integers and booleans also pass through this branch and should come out unchanged under the invariant culture.

In the session tests I will switch CurrentCulture to de-DE and dump a Hash holding a 12.5f float. Then I parse the result and check that the "time" entry converts to the double 12.5. The original culture is restored in a finally block so later tests still run under the usual culture.